J19, the journey where the player walks round a town and talks to someone, is covered today only through the Campaign commands. Nothing checks it on the real screen. We need a test that loads a character standing in a town of their own culture and starts the plugin in the host. It should walk the hero forward with W until a talk prompt appears, press F, and check that a conversation with that person actually opens. Without it, a broken walk-and-talk loop in the game would go unnoticed.

HeroAndModsTests already has an InTown() helper that puts a created character, with developer tools on, in a town of their own culture. The conversation tests here call the Campaign methods directly, for example ChooseConversationOption with "bye" and then checking talk.Ended. For the town walk, the screen is the thing to test, so I'll follow the tournament-final test in BattleTests. It saves state with SaveSystem into a fresh work folder under BepInEx/config/TabsBannerlord/saves, starts HostRunner on that folder, and drives it with text commands. Here the commands are the clicks through BANNERLORD, Got it, Continue, then "Walk in town", followed by "frames 120". I'll use its own folder, "host-v5-town", deleted first so an earlier run can't leak in.

I don't know in advance who the hero will bump into, so I won't hard-code a name. Instead I'll loop up to 60 times: read the screen, stop once a quoted "Talk to …" prompt shows, otherwise "hold W 30". A regex pulls the name out of the prompt. Asserting that it isn't empty catches the case where no one is ever reached. After "key F", the screen should carry a label with exactly that name, which shows the conversation opened with the person who was prompted. The class summary should also mention the town walk through the host. BattleTests is in the "Host" collection; this class probably needs the same treatment so two hosts never run at once. That still needs a look.